The upscaler and frame generation need a complete, correct per-frame feed from the game camera. Each frame they need a jittered projection, copies of depth and motion vectors, and a parameter block. That block carries the matrices, jitter, motion-vector scale, camera basis, reset on camera cuts, and the HUD-less image when one is wanted. Stopping must let the native router release its textures cleanly before they are destroyed. The older raw depth-blit option for frame generation should go, so depth always takes the single supported copy path. Errors in the feed must never break the camera.

Today `CopyDepth` has two paths. If `GraphicsConfig.FrameGenOldDepthCopy` is on, it blits `BuiltinRenderTextureType.Depth` straight into `s_depth` and returns. Otherwise it goes through the `DepthCopy` material. I want depth to have one route only, the material-based copy. The frame generation feed and the new `DepthCheck.Sample` read-back should both see the same kind of image. So I drop the early branch. The config entry probably still exists in the config code, and it needs a look so it isn't left bound but unused.

The main piece is a per-frame `OnPreCull` hook for the game camera. It clears `s_cb` and records everything the feed needs for this frame into that command buffer. The buffer runs after the camera has rendered, so the depth and motion copies, the upscale event, the HUD-less blit and the frame generation event all land after the scene is drawn. I considered recording from `OnPostRender` or running a separate buffer, as the ray tracing stop does with `Graphics.ExecuteCommandBuffer`. Neither works well here. Jitter has to be applied to `cam.projectionMatrix` before culling, and `OnPostRender` already restores the plain projection. Doing both in pre-cull keeps the jitter and the recorded block consistent.

The parameter blocks are read by the render thread later, so I can't reuse a single block. `NextBlock` hands out slot `s_frame % RingSize` of `s_blocks`, zeroes it, stamps `size`, and advances `s_frame`. Older frames' blocks stay intact while the router may still read them. For stopping, if `s_stopPending` is set I issue one zeroed block to both the upscale and frame generation events, exactly once, guarded by `s_stopIssued`. With no backend in that block, the router drops its textures. Tick does the actual teardown afterwards.

There are several edge cases. I return early when the feed isn't wanted, when it isn't ready, or when no target exists. The target is `cam.targetTexture`, or else the game frame buffer's texture. During `s_warmup` I skip frames so the camera has time to produce depth and motion. Upscaling is on only when `IsActive` and both the colour and output pointers are non-zero. Otherwise the render and output sizes fall back to the depth texture's size. Jitter comes from a Halton (2, 3) sequence with at least 8 phases, scaled by the square of the output/render ratio, and is centred in [-0.5, 0.5). The sequence index is taken from `s_frame` before `NextBlock` advances it.

A reset happens on the first issued frame, with no previous pose, or when the camera moves more than `CutDistance` or turns more than `CutAngle`. On reset the previous view-projection is treated as the current one, so `clipToPrevClip` becomes identity. Unity's motion vectors are in UV units, current minus previous, so `mvScale` is the negative render size. The Y-flip flags depend on `SystemInfo.graphicsUVStartsAtTop`, and the depth-inverted flag on `usesReversedZBuffer`. The whole body is wrapped in a try/catch that fails the active feature instead of throwing into the camera.

A test should check several things. The stop block is issued only once however many frames pass. Ring slots wrap at `RingSize`, and each block is zeroed with its `size` set. Jitter stays within ±0.5 and cycles with the computed phase count. The first frame and large jumps set `FlagReset`. No upscale event is issued when the colour or output pointer is missing. `s_swapPending` is raised only after the first upscaled frame.